The parent-process watcher logs the warning and cancels the shutdown token in two separate copies: once when the parent has already exited at startup, and again in the Exited handler. Both paths should share one definition so they cannot drift apart, and behaviour should stay the same.

When `_processId` is not -1, the watcher tries to get the parent process. If that throws `ArgumentException`, the parent is already gone, so it logs "Parent process {parentProcessId} has exited..." and cancels `_parentProcessKilledCancellationSource`. Otherwise it enables raising events and subscribes to `Exited` with a lambda that does the same two things. The message and the cancel are written out twice, so a wording fix or an added step could easily land in only one path.

I'll put both actions in a local function inside the `if` block. It captures `_logger`, `_processId` and the cancellation source just as the lambda does now. The catch block then calls it, and the event handler becomes a one-line lambda that calls it. A private method would work too, but nothing outside this block needs it. The message template and the order of log-then-cancel do not change. A test should check that an already-exited parent id and a parent that exits later both log the warning and cancel the token.